The UI controls each use their own names for NGObject.LoadStates: Waiting, Uninitialized/Initialized, Initial/Loaded, Empty/Success/Fail/NoResult. The same state means something different from one control to the next. Bring this settings-site editor onto the shared vocabulary so every control reports and checks load states the same way.

Right now this editor starts its loadState field at None. After filling the controls in the load path, and again in OnSaveSuccess, it sets LoadState to Waiting. The comments say "wait", but at those points the form is filled and usable again, so Waiting names the opposite of the real state. The sibling controls (the product selector, the picture edit panel and the picture selector) are moving to NotInitialized for "nothing loaded yet" and Normal for "loaded and editable". This editor has to use the same names, or it will reference enum members that are probably going away.

So the initial value becomes NotInitialized, and both places that finish loading or saving set Normal. The comments change with them. I keep the rest as it is: the Accept path and the CloneTo copy into originalSettings. The LoadState setter's switch in this file probably still handles the old members, so I still need to check it and map each case to Normal or NotInitialized. A test should check that after a load and after a successful save LoadState is Normal, and that the initial state is NotInitialized.